Two carrier lookups for documents misbehave. When a document has no delivery carrier, reading its carrier throws an exception instead of telling the caller that there is no carrier. Listing a carrier's default additional services also labels every row with the name of one fixed carrier, whatever carrier was asked for, so services come back with the wrong carrier name. Documents without a carrier should return a clear "no carrier" value of -1, and each default service should carry the name of its own carrier.

Right now getDocumentDeliveryCarrier runs a DISTINCT query over carrier services and reads only the first row. It passes reader["id_delivery_carrier"] straight to Convert.ToInt32, and for a document without a carrier that value is DBNull, so the call throws. The summary above it records this. I'll check the value against DBNull.Value first and return -1 in that case, which the doc comment will then state. Switching to a nullable int would change the int signature, and the callers probably rely on it. I still need to check how callers treat -1, and whether result's existing initial value, which I should confirm, already matches -1 when no row is read at all.

In getDefaultDeliveryCarrierServices the subselect for delivery_carrier_name is hard-coded to id = 3. Any carrier other than 3 therefore gets carrier 3's name on every service. The fix is to correlate the subselect with delivery_carrier_service.id_delivery_carrier, so each row takes its own carrier's name. A join would also work. The correlated subquery keeps the column alias and shape the mapping code reads, so I'll keep that. Because the WHERE clause filters on @id_delivery_carrier, all rows share one carrier anyway. The existing note about a null IdDeliveryCarrier being passed to AddWithValue as is stays unchanged.

Tests should pin down three things. A document with a NULL carrier returns -1 and does not throw. A document with a carrier returns that carrier's id. Asking for default services of a carrier other than 3 returns that carrier's own name.